Reading or deleting a stored setting under the machine-wide registry key opens a registry key handle that is never closed. Every call leaks a handle until the garbage collector finalizes it. The read and delete helpers should release their key handles deterministically, and their results should stay the same: the value or null, and true or false.

The read helper calls OpenSubKey on Registry.LocalMachine and holds the returned RegistryKey in a local. It returns the string value, or null if the key or value is missing or the cast throws. The delete helper calls CreateSubKey and then DeleteValue, returning true, with an outer catch. Neither helper disposes the RegistryKey, so the native handle lives until finalization. That matters if these helpers are called often. I am wrapping each key in a using block instead of adding explicit Close calls in finally blocks. using handles a null key without trouble, and it still disposes when the code returns from inside the try or when an exception escapes to the outer catch.

The behaviour has to stay the same. A null key still gives null or true, and a missing value still returns null from GetValue. DeleteValue on a missing value still throws into the existing catch. Other helpers in this class, such as a setter, probably open keys the same way and need the same look. A test should check that the read and delete results are unchanged for a missing key, a missing value and a value of a non-string type.